Several GUI tests repeat the same code to catch a modal dialog: a half-second timer that finds the open dialog and acts on it. Each copy handles disposal and lookup a little differently. The tests, including the About dialog test, should share one way of answering dialogs so they stay consistent and short.

Today the About test builds its own Windows Forms Timer with a 500 ms interval. On the first tick it stops, looks up the dialog as Application.OpenForms["DlgAbout"], reads the row rectangles and the link label's visibility, and clicks OK. It never disposes the timer. The error-box test and AnswerFolderDialog have their own near copies. Those take the last open form instead of looking one up by name, and only one of them disposes its timer. I'm moving the pattern into one Gui helper that takes an Action<Form>. The helper stops and disposes the timer on its tick, then passes in the last open form.

For the About test this means the dialog is chosen by position, not by name. That should still be fine because DlgAbout is the newest form when the tick fires. The cast to DlgAbout would throw if some other form ended up last. The helper needs System.Linq for Cast and Last. The existing assertions on rows and linkShown should still pass without any change.